The PV module filter control takes its database choices from a list kept on the filter class, and the storage filter builds its own. Both should offer the same database list from one shared source. Restoring a saved filter by the control's name should return the saved filter object itself.

When user modules exist, UserFilterPVModule fills cmbDatenbank from Galnelio.PVGenerator.FilterPVModule.getDatenbanken. The storage filter control instead binds comboDatenbank to its own getDatenbanken. The set of databases is a property of the Datenbank type, not of one filter, so I take it from Galnelio.Typ.Datenbank.getDatenbankTyp() in both places. That keeps the two dropdowns consistent. I prefer this to keeping a copy on FilterPVModule, because another copy could drift from the type. Any other callers of FilterPVModule.getDatenbanken still need a look.

When restoring, m_LastFilter comes from m_GespeicherteFilter.getFilterWert(Me.Name) cast to FilterPVModule. It is only set while an entry in lstFilter is selected; otherwise it keeps its previous value. The cast needs the filter object, which getFilter probably returns, whereas getFilterWert suggests a stored value. CType still throws if the stored entry is a different type. A test should check that the combo items match getDatenbankTyp() in order. It should also check that m_LastFilter becomes the filter stored under Me.Name only when a list entry is selected.